The HHW HTTP handler still types its lazily built provider as the old IDCSHHWProvider interface, while the object it builds is a DCSEWProvider. The field should use the interface that provider is meant to satisfy, so the handler compiles and talks to it through the right contract.

HHWHttpHandler keeps a Lazy<IDCSHHWProvider> in hhwProviderCache and exposes hhwProvider over it. The factory builds a DCSEWProvider and passes the handler in. The construction is deferred because the handler is still being constructed at that point, as the constructor comment says. The provider side now seems to use IDCSEWProvider, so the declared type no longer matches what DCSEWProvider offers. The fix is to retype both the Lazy and the property to IDCSEWProvider. I keep the lazy construction and the existing names hhwProviderCache and hhwProvider.

I could drop the interface and use the concrete DCSEWProvider type, but staying on an interface keeps the handler decoupled. Renaming the fields to match is tempting, but it would spread the change to every call site for no gain. I still need to check each hhwProvider call in this handler against the members IDCSEWProvider actually declares. If IDCSHHWProvider is gone, its remaining references elsewhere need the same update. A test should build the handler, touch hhwProvider, and assert it is a DCSEWProvider that was created only on that first access.